In the 3D training settings panel, the private helper that closes the panel is named like a misspelling of Unity's OnDestroy lifecycle message. Readers easily mistake it for an engine callback, and correcting the spelling would make Unity call it during destruction. It should get a name that says what it does, with no change in behaviour.

In threeDSettingItem, the start, continue, next and auto-train handlers all end by calling OnDestory, which just runs NGUITools.Destroy on this.gameObject. The name looks like Unity's OnDestroy with a typo. Anyone fixing the "typo" would turn it into a real lifecycle message, which Unity calls while the object is already being destroyed, so the helper would then destroy itself again. It also hides that this is an explicit "close me" action. I'm renaming it DestroySelf instead of OnDestroy because it must stay an ordinary method that the click handlers call.

The method has no access modifier, so it is private. The four call sites in this class are the only direct callers, and I update them together. I still need to check that nothing reaches it by string: a SendMessage call, or an NGUI event hookup set in the inspector. The same cleanup renames FindSameDigui in LT_DDP_Config to AddIfSame, a name that says the method adds the cell when its value matches. A test only has to confirm that each button still runs its action where the condition allows and then removes the panel.